In the duplicate view, when an item changes, only that folder's count refreshes. Duplicate groups that hold files from that folder keep showing stale counts until something else forces a refresh. Every affected group's count should update at once.

In both change handlers, the code bumps the "itemChangedCount" counter when needed and then calls DupItem.UpdateCount(). That refreshes only the folder-level item. The entries in duplicate.Items are built from files, and each FileItem points back to its folder through DupFolderItem. A change to the folder therefore alters what those groups should display, but nothing tells them to recompute, so their counts drift.

My fix: right after DupItem.UpdateCount(), loop over duplicate.Items and call UpdateCount() on any group that holds a FileItem whose DupFolderItem is DupItem. The type check guards against non-file children. I only touch groups that reference the folder rather than refreshing every group, which keeps the cost down on large sets. Both handlers need the same addition. A test should change an item inside a folder and check that a group containing one of that folder's files shows the new count, while a group with no files from that folder is not refreshed.